The Facebook example tests only check the app-link menus for an app that was not opened from a link, so they always expect an empty URL and never show that a real link reaches the screen. The access-token test also logs in by calling the SDK directly, skipping the example's own main menu, and refreshes only once. I want the tests to cover an app launched from a link, with that URL shown in the result. I also want them to log in through the main menu's Login button and to prove that each of several refreshes hands out a new token.

Today `Menus_EachButtonShowsItsResult` takes a menu, a button and the expected text. For each case it starts the "facebook-examples" scene, clicks the button, and checks both `LastResponse` and the "<menu> result: ..." log line. Both app-link cases expect `{"url":"","did_complete":true}`, so an implementation that ignored incoming links entirely would pass. The refresh test calls `FB.LogInWithReadPermissions(null, null)` directly, clicks "Refresh Access Token" once, and checks that the token differs from the old one. That leaves the example's own login screen untested. It also misses a refresh that only flips between two values, or one that works only the first time.

For the link case I add an `appLink` parameter to the theory. It goes into the `APP_LINK` environment variable before the scene starts. The fake SDK probably reads that variable to decide whether the app was "opened by a link", and I still need to confirm the name it looks for. The expected JSON then carries the URL for both "Get App Link" and "Fetch Deferred App Link". I keep a null case for "Get App Link" so the empty-URL path stays covered. The access-token case passes null as well. Environment variables are process-wide, so I clear the variable in a `finally`, which stops a failed assertion from leaking a link into later tests. xUnit probably runs tests in one class one after another, but if this class ever shares a parallel collection with others that read the variable, that would need a look.

For login, the scene has to contain the SDK example's main menu so there is a "Login" button to click. The scene builder gains a `MainMenu` alongside the other menus. The test asserts the click succeeds and that the main menu's response starts with `Success response: {"user_id":`, so login really went through the UI. I chose this over keeping the direct SDK call because the point of these tests is to drive the example's screens.

For refresh, I collect the token after login and after each of two refreshes. After each refresh I check that the access-token menu's response starts with `Success response: {"access_token":"` followed by the current token, so the screen shows the token the SDK now holds. At the end, three distinct tokens in the list proves each refresh issued a fresh one rather than bouncing between two. That needs `System.Linq` for `Distinct`.

The tests should pin down a few things. A link URL must appear verbatim, escaped into the JSON, with `did_complete` true. The result line must be logged for every case. The "no token" error must still appear when nobody has logged in. Login must go through the main menu, and every refresh must change the token.